When a production item's batch is scanned and its warehouse is looked up from the batch, the response has no warehouse code and no on-hand stock check for that warehouse. It should carry the warehouse found and report the batch quantity in that warehouse, as it does when the warehouse is already known.

In the branch that looks up the warehouse, the code runs a query joining the batch table with OBTQ on AbsEntry, filtered by the item code and batch number. It gets back a whsCode through Connection.ExecuteScalar, but never writes it onto scannedProdItem. The quantity lookup through BatchOnHandQuantityForWhs sits in an else-if chained to the outer condition. So a warehouse found by the batch query never reaches the stock check. That check only runs when whsCode was already set and the outer branch was skipped. The caller gets no warehouse and no quantity for the most common batch-scan path.

I will store the looked-up whsCode in scannedProdItem["WhsCode"]. I will also turn the else-if into a separate if, so the stock check runs whenever whsCode ends up non-empty, however it was set. I keep the IsNullOrEmpty guard because the scalar query can return null when the batch has no stock rows. A test should pin down that a batch scanned without a warehouse comes back with its warehouse code and its on-hand quantity. Whether the ShowQty path can also leave whsCode set and now trigger the check still needs a look.